Two boxes in the report designer throw while the user is still typing. Clearing the culture decimal separator box before typing a new separator throws, because an empty separator is not accepted. The font size box throws on anything that is not a whole number, such as "10.5" or a half-typed entry. Both boxes should tolerate in-between text without errors. Fractional point sizes should apply correctly, so 10.5 points gives 210 twips.

Right now evCultureDecimalSeparatorChanged copies tbCultureDecimalSeparator.Text straight into SelectedCulture.NumberFormat.NumberDecimalSeparator. NumberFormatInfo rejects null and an empty string for that property, so clearing the box on the way to a new value throws. The font size handler runs int.Parse on the combo text and multiplies by 20 to get twips. That fails on "10.5" and on anything partly typed. Both handlers fire on every text change, so in-between states are normal input, not edge cases. For the separator I'll skip the assignment when the text is null or empty, which keeps the previous separator until something real is typed. For the size I'll use double.TryParse and return early on failure, then round points times 20 to an int. Keeping int.Parse inside a try/catch would still refuse fractional sizes. Rounding rather than truncating avoids an off-by-one twip from floating error. TryParse follows the current culture, so "10,5" may parse differently depending on the locale.

The test should build an editor with an en-US culture. It should enter 10.5 via ToString and assert FontSize is 210. Then it should fire the separator event with an empty box and assert the separator is still ".".